Dithering a picture of a single grey value does not work: the stretch to 0..255 divides by zero and fills the image with nonsense instead of leaving the grey alone. The untouched border pixels also all come out white, whatever their real shade, which leaves a light frame around dark images. Each conversion also leaks its intermediate bitmaps. Uniform images should keep their values, borders should keep their shade, and repeated conversions should not pile up graphics resources.

In `Dither`, the contrast stretch computes `Faktor = 255d / (groesstes - kleinstes)`. When every pixel has the same grey, the divisor is zero. In double arithmetic that gives infinity, not zero, so the existing `Faktor == 0` guard never fires. The scaling step probably multiplies `(value - kleinstes)` by that factor, which makes infinity times zero and a NaN cast to int. I am testing for `double.IsInfinity` instead. In that case I set the factor to 1 and also set `kleinstes` to 0, so a flat image keeps its own values rather than collapsing to 0. Only keeping the factor would still subtract the minimum and turn every flat image black. The sister class has the same guard and gets the same fix.

The output step treats only 0 as black, and the diffusion marks white pixels with 1. The border pixels outside the diffusion ranges are never quantised, so any grey above 0 there shows white. I am switching the output test to `< 128`, the same threshold the diffusion uses, so those pixels keep a fitting shade. That forces quantised white to be stored as 255 instead of 1, or every white pixel would read as black. It also means changing the array's doc comment from 0/1 to 0/255. Error computation stays as it is. I am also disposing `Zwischenbild` and `Zwischenbild2` before returning `Monobild`. A test should cover a uniform 0, 128 and 255 image, a dark image whose border stays black, and quantised white pixels that stay white.